In CharacterSelectController, the loops that create the character items and the character icons store each table entry's ID in a local named `iD`. The name is awkward, easy to misread, and says nothing about what the ID identifies. The release path also uses a local for the coin cost whose name does not match how nearby code names things. I want these locals renamed to clearer names so the popup controller reads consistently. The change should be naming only: the behaviour of the character select screen must stay exactly the same.

The controller has two setup loops. The first walks `CharacterTable.GetLength()`, instantiates the "Character" prefab and passes the ID to `CharacterItemController.SetContent`. The second runs up to `length`, instantiates "CharacterIcon" and passes the ID to `CharacterIconController.SetContent`. Both read the ID from `CharacterTable.GetID` into a local spelled `iD`. That reads like a typo and does not say what kind of ID it is. The class already has a field called `currentCharacterID`, so `characterID` fits the existing naming. Each rename stays inside its own loop body, so the two loops cannot shadow or clash with each other.

In the release handler, the code marks the character playable, looks up the cost with `CharacterTable.GetReleaseCost` using the character's `Index`, and subtracts it with `UserData.SubtractCoin`. I am renaming that local to `cost`. Its scope is small and the comment above it already says it is a cost deduction, so the shorter name is clear enough. I am leaving the `GetReleaseCost` call and its arguments as they are.

These are purely local renames. Nothing public changes: no method signatures, fields or prefab names. Other classes need no edits, and serialized data is unaffected. I still need to make sure every use inside each scope is renamed, or the file will not compile. A compile, plus a quick manual check that items and icons still appear and that releasing a character still deducts coins, is enough. No new test is needed.